In the designer code for ContainerPanel, the local that builds the designer verb collection is named `__verbs`. The double-underscore prefix does not match the naming used elsewhere in the file and is harder to read. It should have a plain local name. Designer behaviour must stay exactly as it is.

When the parent is a ContainerPanel, this code stores it in m_ContainerPanel and builds a DesignerVerbCollection in a local called `__verbs`. It then picks the lock or unlock verb, depending on LockSubcontrols, adds m_VerbLock to the collection and returns it. The leading double underscore is unclear. It stands out next to the file's m_ fields and ordinary locals. I rename it to `verbs`, which reads naturally and matches how locals are usually written in C#. The new name is probably free in this scope, but I still need to check before relying on that.

This is a rename only. The collection is built, filled and returned in the same way, and the branch on LockSubcontrols stays the same. The name is local to the getter, so nothing outside it changes. A test, if one is written, only needs to confirm that the returned collection still holds the single lock or unlock verb, with the text matching LockSubcontrols.